NPC citadels on the kingdom map show the wrong name and description. The localization extension ties the "C_CitadelNpc_Name" and "C_CitadelNpc_Desc" strings to the Altar object type instead of the NPC citadel type. Players should see the citadel text on NPC citadels, with the lookup matching the actual cell object kinds.

The name and description switches in this extension return "C_CitadelNpc_Name" and "C_CitadelNpc_Desc" for KingdomCellObjectType.Altar. Elsewhere in the client, KingdomCellObjectType values are being brought in line with what each cell really is. NpcCitadel now means the NPC citadel, used for NPC previews and for the NPC defender in joint reports. UserCity is the player's own town. So the citadel strings belong on the NpcCitadel case. Keeping them on Altar would label altars as citadels and leave NPC citadels on whatever fallback the switch has. I only move the case label and keep the string keys the same. That way the existing localization entries still resolve.

Other callers get the same treatment as they switch type names. Examples are Capture to ResourceGenerator, SpawnPlace to SatelliteCity, and None to EmptyKingdomCell. Altar probably needs a look to see whether it should get its own strings, because it no longer maps here. A test should check that NpcCitadel returns the citadel name key and the citadel description. It should also check that the neighbouring cases, such as NPC_Orcs and PassiveRuins, still return what they did before.